In this NFS-e plugin, each web service method (sending the RPS batch synchronously, querying a batch, querying by RPS, querying by range, and cancelling) keeps the raw web service response in a local string called `qqq`. The name says nothing about what the variable holds, which makes the code harder to read and maintain for anyone working on these integrations. I want that variable renamed to a meaningful Portuguese name that says it holds the returned response, consistently in every method. Behaviour, logging and the XML produced must stay exactly the same.

In every method here the pattern is the same. A local string starts empty and then takes the result of either `enviarProd` or `enviarHom`, chosen by `envio.Ambiente.Equals("p")`. It is logged with "RESPOSTA\r\n". In the query and cancel methods it is then cleaned up by chained `Replace` calls that collapse whitespace between tags and strip "T00:00:00" from DataEmissao and Competencia. It is loaded into an `XmlDocument`. On the error path the same variable is cleared and reused to build the `MensagemRetorno` fragments. That fragment is wrapped into `resposta`. In the cancel method the string also becomes `resposta` directly when no Numero/Cnpj is found. All of this rides on a variable named `qqq`, and the name hides what it holds.

The need is purely about readability. The variable holds the return of the web service call, so `retorno` fits well. It matches the Portuguese names already used around it, such as `resposta`, `respostaXML` and `mensagemRetorno`, and the operation names these methods call. I'm doing a plain rename within each method. Each method declares its own local, so the renames are independent, and no other member shares the name in these scopes as far as I can tell. I'll still confirm the new name doesn't shadow a field or collide with another local in any method before compiling.

One alternative the code suggests is splitting the double use of the variable. It holds the raw response first and later the accumulated `MensagemRetorno` fragments, which invites two separate variables. Another is pulling the long duplicated `Replace` chain and the message-building loop into helpers. Both would be reasonable cleanups, but they change structure. I'd rather keep this step a pure rename so it is trivially reviewable and carries no risk of behaviour change. The reuse stays exactly as it is: `retorno` is reset to "" before the loop and concatenated inside it, as `qqq` was.

The edge cases are about missing an occurrence. A leftover `qqq` would not compile, which is good. The risk is the reverse: renaming something that is not this local, such as text inside a string literal. The XML literals and the Replace patterns contain no "qqq", so nothing there changes. I also need every `Log.WriteLine` to keep logging the same value at the same point. In the batch query method the response is logged twice, before and after the cleanup, and both calls must keep that order. The `FunGenericas.MontaCompNfse` calls must still receive the cleaned string.

No other file should need to change. The variable is local, nothing outside these methods refers to it, and no public signatures change. I'll search the project for other `qqq` uses just to see whether sibling plugins use the same name. Renaming those would be a separate, optional step and is not required here.

For verification there is no new behaviour to test. The useful check is that the project builds and that the XML produced for a given service response is unchanged. That covers a successful send with a Protocolo, an error response with several `MensagemRetorno` nodes, a query returning Numero nodes through `MontaCompNfse`, and a cancellation that falls through to returning the raw response. If existing tests or captured sample responses exist, running them before and after should give identical `resposta` strings and identical log output.